In the game screen, choosing a locked weapon button starts a reward ad. If the player picks a different weapon button while the ad plays, that other weapon gets unlocked instead of the one clicked. The reward should always unlock the weapon whose ad was watched.

When the button at a locked index is clicked, the code checks DamageUnlock[curIndex] and plays a reward video. The completion delegate reads curIndex again, though, and the ad runs for a while. Meanwhile curIndex follows whatever button was picked last. So the callback sets the wrong DamageUnlock entry, saves it with ES3, hides the wrong attackbtnadicon entry, and compares the wrong value with 2 to decide whether adbtn_02 is hidden. I switch the delegate to index, the value belonging to this click (probably the handler's own parameter), so the lambda keeps it.

Unlike the weapon and warship selection views, these button effects are all tied to the clicked slot rather than to whatever is on screen. So they should still run even if the selection has moved on, and no early return is needed. A test should start an ad on one locked button, select another, finish the ad, and check that only the first slot is unlocked, saved and stripped of its ad icon.